When the counts admin page redirects to main.aspx during Page_Load, its database agent is never closed. Only visits that stay on the page release it, so connections probably pile up over time. Every path through Page_Load should release the agent, including those that redirect.

Page_Load opens theDBAgent and closes it once, at the very end. The comment there even says the close happens only when the page did not redirect first. Response.Redirect with a single argument ends the response and stops the rest of the method, so the final close is skipped. That happens in three places: when the count config is server or global auto-count, in the inner else branch, and in the branch that goes to main.aspx?ajax=false. Each of those leaks the agent.

I will call theDBAgent.close() just before each of the three redirects and rewrite the closing comment to match. A try/finally or Redirect(url, false) would also work. The finally changes the method's structure more, and the false overload would keep the rest of Page_Load running after a redirect. If a redirect ever did return, close would run twice, so whether close tolerates that still needs a look. A test should check that every redirect branch and the normal path each leave the agent closed.